The query helpers in BattleAiCommand that read a battler's state use vague local names throughout. The unit fetched by GetUnitParam is called `obj`, and several unrelated counts are all called `num`: the number of ability candidates, the number of known moves, and a computed damage value. A reader has to trace each one back to learn what it holds, and in the damage comparison "num" hides that two damage figures are being compared. I want these locals named for what they hold, with every behaviour kept exactly as it is, so the AI query code reads plainly.

Each of the per-Pokémon query methods in BattleAiCommand starts by fetching the unit with GetUnitParam(pokeID) and storing it in a local called `obj`. The rest of the method then calls into it: WAZA_GetCount, WAZA_CheckUsed, CheckSick, GetSickCont, WAZADMGREC_Get and so on. Several methods also keep a `num`. In GetDaldedorRandomlyTokusei's random branch it counts the non-zero ability candidates gathered into the three-slot buffer. In HaveDaldedorDamageWaza and HaveWazaAiSeqNo it is the move count used as a loop bound. In the method that checks whether a given move does the most damage, it is the damage that move deals, compared against each known move's damage. Nothing here is broken. The names just say nothing, and one word covers three different kinds of value.

The need is readability. The code itself already points to the right names. CheckDaldedorTotteoki calls its move count `wazaCount`, and the damage method names its attacker `attacker` and has a `calcDamage` local. So I follow that pattern. `obj` becomes `unit`, which fits what GetUnitParam returns and works for the null checks and the `is PokeParam poke` pattern match. `num` becomes `candidateCount`, `wazaCount` or `damage`, depending on what it holds. I thought about naming the unit `poke`, but that name is already taken by the pattern variable in the ability method, and the unit is not always a PokeParam. So `unit` is the less misleading choice. I'm limiting this to renaming locals. The method names, such as the Daldedor-prefixed ones, are part of the AI command surface that other code probably calls by name, so I leave them alone.

I also have to keep the comments in line with the code. The ability method has a comment explaining that the random draw falls in 0..num-1, with an example using num 2. I rewrite it in terms of `candidateCount` so it matches the variable. The other comments, about dropping 12 fractional bits from the HP ratio and about the index < 4 test covering a failed search, don't mention any renamed local and stay as they are.

The edge cases are about not changing behaviour by accident. In GetDaldedorRandomlyTokusei, the `candidateCount > 0` guard still decides whether the real ability is returned unchanged. The post-increment store into `seiCandidates` must stay a post-increment. The cast `(ulong)candidateCount` passed to `_random.GetValue` must stay the same. The loops in the two move-scanning methods keep comparing a byte index against a uint count, and the damage comparison keeps its strict `<`, so ties still count as "best". The null checks in GetDaldedorRandomlyTokusei and the two previous-turn damage-record methods stay. GetDaldedorHpRatio and CheckWazaUsable still have no null check. I'm not adding one, because this is a pure rename.

Nothing outside this class should need to change, because only locals are touched. A compile should confirm that no leftover `obj` or `num` reference remains in these methods.

Tests are mainly there as a guard. The existing AI command behaviour should come out identical. For the ability draw, a seeded random source with two non-zero candidates should give the same ability index as before. With all candidates zero, the effective ability should come back unchanged. The best-damage check should still return true when the chosen move ties the strongest move, and false when any known move does strictly more damage.